The chart fill style no longer fits the reworked chart object model. With the new ChartField and ChartDataSeries, a series sits in a ChartDataSeriesCollection under the field's ChartData. The old route up from a normal curve or a series no longer leads to the report. The shared base members the style overrides and the PictureHolder helpers it calls have also been renamed. The fill style needs to build again, find its report again, and keep behaving as it does now.

The fill style resolves its report from its owner. For a normal curve it follows nc.Parent.Parent.Parent to ParentReport. For a ChartDataSeries it returns null when the chain is broken, and otherwise goes three Parent levels up from the series. A series' Parent is now a ChartDataSeriesCollection. Above that is probably the ChartData. ChartData is built with the field passed in, so I expect it to expose the owning field, and ChartField has ParentReport. So for a series I go ds.Parent.Parent.Field.ParentReport. I keep the existing null guard rather than adding another. I still need to check that ChartData really exposes Field under that name. The normal-curve chain loses one Parent level as well, and I need to confirm that its second parent now carries ParentReport directly. Owners of any other type still yield null.

The rest follows renames made alongside. The HasDefaultValues override becomes IsDefault, matching the line and grid styles. PictureHolder.AreEqual becomes AreSame, and CopyContent becomes Assign. Behaviour should not change. Assigning an equal image still returns before wrapping and raises no notification. Copying a style still copies image content into this style's own holder instead of sharing the source's. I need to confirm Assign keeps that copy semantic. Tests should check that a series-owned fill style and a normal-curve-owned one both reach the field's report. A detached series should give null. Assigning an equal image should raise no PropertyChanged. A copied style's image should stay independent of the source.